The work order entry form is new and has no automated coverage. Nothing checks the whole flow end to end. That flow is: pick an incoming invoice so its customs declaration fills in, pick a model that has norms for that declaration, enter a quantity, save and get a number, refuse a save with zero quantity, close a saved order, and pick orders back through the work order popup with every column intact. I want a test that drives the real form and popup through this flow. It matters because later changes to numbering, the popups or the table columns could break it without anyone noticing.

The form gets its data in steps. `fakturaPopup_Accept` loads the chosen incoming invoice through `CDBVleznaFaktura().Get` and copies its number and customs declaration into the text fields. `cModeliPopup_Popup` narrows the model popup to that declaration. `cModeliPopup_Accept` writes the trimmed model code and name. `btnRecord_Click` rejects the save with a warning if the declaration, the model name or the quantity is missing or zero. Otherwise it takes a document ID and a number from `IDokumentNumber` with type "017" and inserts a row into tblRabotenNalog with Zatvoren set to 'N'. The list and the close button mark a selected order as closed. A separate `CRabotenNalogPopup` hands back a typed `DSRabotenNalog.tblRabotenNalogRow`.

I want the test to go through the form itself rather than write rows into tblRabotenNalog directly. That way the popup wiring, the declaration filter, the numbering service and the insert all run. A shortcut would skip exactly the parts most likely to break. So the setup has to build real prerequisites. First an incoming invoice "F-RN" with declaration "CD-RN", saved through `CDBVleznaFaktura.Save` with an empty `FakturaStavka.tblStavkiDataTable`. Then two norm rows in tblProizvodNormativ for that invoice and declaration, models "M-RN1" and "M-RN2", so the model popup has something to list. A small `Norm` helper does the insert with parameters. Those types need the VleznaFaktura usings.

To choose in a popup I need a helper, `Pick`. It registers a handler through `HelpMenuTests.WhenShown` for the next `CPopupForm`, selects the single grid row whose named column equals the value, and sends Return through `OnKeyDown`, which mimics a user accepting. Then it calls `Show` on the popup. Because it takes a `CBasePopupForm`, the same helper works for the invoice popup, the model popup and the work order popup.

For the scenario I pick the invoice and assert that the declaration field shows "CD-RN". Then I pick M-RN1 with quantity 100, record, and keep the number from `txtBroj`. Next I pick M-RN2 with quantity 0. With the OK answer queued for the warning, recording must leave `txtBroj` unchanged, so a rejected save takes no new number. Setting 60 and recording again must produce a different number. Then I select the first order in `lstRabotenNalozi` and press `btnZatvoriNalog`. I select it again, queue an OK answer, and press once more. After that, Zatvoren in the table must read "D". I expect the close to ask for confirmation, but exactly what the first unanswered click does still needs a look in the close handler. The test should only insist that after the confirmed attempt the order is closed.

Finally, the popup. Picking M-RN2 must return a row whose invoice, declaration, model code, model name, quantity formatted as "0", and Zatvoren read "F-RN CD-RN M-RN2 Панталони 60 N". That shows the popup carries every column, not just the number, and that the second order stays open. Picking M-RN1 must give back the saved number with "D", so closed orders still appear in the popup and keep their state. Joining the fields into one string keeps the failure message readable when a single column goes missing.

Edge cases pinned this way: a zero quantity does not consume a number, consecutive saves get distinct numbers, and closing affects only the selected order. The popup returns the trimmed model values written by the form, so "M-RN2" matches exactly. The test relies on the existing `Field`, `Call`, `Answer` and `Scalar` helpers and the open `m_Conn`, so nothing else in the test class needs changing.